The total price shown when picking a purchase quantity in the dungeon mall can come out wrong. The discount factor is truncated before it is applied to the cost, so 90 × 80 / 10000 becomes 0. Totals should match the unit price players see.

In DungeonMallWnd, once buyNum is clamped to the remaining buyLimits, totalPrizeLab is set to discountRate * discountLimit / 10000 * costNum * buyNum. All of these are ints, so the division by 10000 truncates the product of two hundredths-based percentages before costNum is applied. Any rate and limit product below 10000, such as 90 and 80, collapses to 0. Products that land between multiples of 10000 lose their remainder. StoreRef documents the price as costNum * discountRate * discountLimit / 10000, and NormalMallItem's price label already computes it that way. The total here therefore disagrees with the listed unit price.

I reorder the expression to costNum * discountRate * discountLimit / 10000 * buyNum, which matches the documented formula. I keep the per-unit truncation before multiplying by buyNum so the total stays exactly unit price times count. HeroMallWnd, JacketPotMallWnd and NomalMallWnd share the same pattern and need the same fix, including NomalMallWnd's affordability checks. Intermediate overflow for very large costs probably still needs a look. A test should check rate 90, limit 80, cost 200 and that the total equals the unit price times buyNum.